The property-change handler for farms (predios) is named Predios_PropertyChanged1. The trailing "1" is unclear and makes the handler harder to find and read. Give it a plain, descriptive name so the code reads cleanly, without changing what happens when a farm's properties change.

Each farm is added to Predios, and Predios_PropertyChanged1 is then attached to its PropertyChanged event. The handler is async void and skips any change that arrives while GuardandoPredio is true. Its doc comment says this flag stops re-entry when the handler sets IdPredio or when validation raises PropertyChanged, and that changes arriving meanwhile are dropped, not queued. The only issue is the name. The trailing "1" adds nothing and suggests a duplicate somewhere, so I will rename the method to Predios_PropertyChanged and update the subscription where each predio is built.

This is a pure rename: the body, the guard and the comments stay the same. Before the rename I need to check that no other member of the class is already called Predios_PropertyChanged, since that would collide or become an overload. I also need to search the project for any other subscriptions or unsubscriptions that use the old name so they move too. Behaviour is unchanged, so no new test is needed. The existing behaviour worth keeping covered is that a save fires on a property change but not for the IdTercero set before the handler is attached.